Two behaviours of the hero are untested. When a deadly blow lays him down, the death window should appear once his death has played out. On the first level of a new game he should start lying down, get up when the story tells him to, and be standing once the get-up is over. Tests should pin both down so they do not silently break.

The death test already checks that a deadly blow clears alive, disables the CapsuleCollider and makes the Rigidbody kinematic. It never checks what follows the death animation, which is an S2S_DeathShown event sent to the hero's own loid. I am extending that test rather than writing a new one, because the setup is identical. I start recording with LocationTests.Record, play about 150 frames, and assert that exactly one event arrives and that its receiver is hero.loid. Asserting a single event also catches the window being shown twice. The recording has to begin after the blow and before the playback, or the event can be missed.

For the first level I enter the location, add the hero and play 60 frames to show he is not standing. Then I call GetUpHero through an ActionHelper on a fresh GameObject, the way the story would. After 10 frames he must still not be standing, so the get-up takes time. After about 40 more frames stay must be true. The frame counts are guesses at the animation lengths. Whether AddHero on the first level of a new game really starts him lying down still needs a look.